In ActiveSkillManager, the helpers that build and register skills name their local ActiveSkill variable "obj". That generic name says nothing about what the value is. I'd like a descriptive name so these methods read clearly, with no change in behavior.

CreateSkill constructs an ActiveSkill from kind, level, starttime, expiretime, cooldowntime, count and countexp and returns it. CreateAndAddSkill calls CreateSkill, adds the result to _skills under kind, and returns it. Both methods hold the instance in a local named "obj", which hides what the value is when reading the registration and return. Renaming it to "skill" in both methods fixes that.

This is a pure local rename. I am not touching signatures, the comment about Dictionary.Add throwing on a duplicate kind, or the insert into _skills, so callers such as SkillUpdate are unaffected. I am also not merging CreateSkill into CreateAndAddSkill, even though it only wraps a constructor. That would be a structural change beyond the readability goal. No new test is needed. Existing behavior, meaning a created skill is stored under its kind and returned, should still hold.